The string move-assignment code in Module1, along with the helpers it calls and the string types it works on, has meaningless short names: gy, hf, bnb, bnc, bdo, bdl, cig, bbz, bcr, cim, bdj, bds. Anyone reading the move logic or the tests that check it has to keep a private glossary to follow what happens. The goal is to give these names that describe their role, so the code reads on its own. Behaviour must not change. The program and the tests that call these members must keep compiling.

Today the move operation is bnb, which takes a target gy and a source gy. It casts both to hf and reads the capacity through bdo at offset 20. If the capacity is below 8, the text is inline, and bbz copies length plus one characters out of the buffer (bdl) so the terminator travels with the text. If not, bcr copies the heap pointer into the target and the source's first int is zeroed. After either branch, length (cig, offset 16) and capacity are copied across, and bds puts the source back into the inline empty state: capacity 7, length 0, a null at index 0. bnc returns its argument unchanged. The behaviour is already correct. The only trouble is that none of the names tell you any of this.

I'm going with a pure rename and will leave the structure alone. Each name follows its role: gy becomes WideString, hf becomes WideStringValue, bnb becomes AssignMoved, bnc becomes Move, and the accessors become StringBuffer, StringLength and StringCapacity. The rest are CopyChars, StringAllocator, AddressOf, ConstructPointer and ResetString. I could tidy the pointer casts or fold the identity helpers away, but either would mix a refactor into a rename. The offsets, the `< 8u` threshold and the `+ 1` count all stay exactly as they are. The struct declarations need renaming too, keeping Size = 24, and so does the layout comment beside the accessors.

Every caller has to follow the new names: the program's demo and the test file, including the AssertEmpty helper signature. I'll also check for any other references to these members before renaming. The existing test already covers both branches. It moves an inline "hi" with capacity 7, then moves a heap block with capacity 31, and checks the pointer handover, the length and capacity copy, and that the source is left empty. It should pass unchanged apart from the renamed identifiers.